Several command helpers store the return values of calls that are made only for their side effects, such as removing the border rectangle, removing temporary points, erasing selections and sending empty command strings, and then never read them. Those unused locals clutter the code and produce compiler warnings. Please clean them up without changing what any of these calls do.

In RemoveBorderRect the result of Entities.RemoveItem goes into flag, and in the bounding-box builder the results of SetUnRegisterDocument and setDocumentDefaults go into register and void_typeC. None of these locals is read anywhere in the lines I'm touching, so the values are dead stores. The calls themselves matter only for what they do to the document and the rectangle. The same pattern shows up in the copy, mirror, scale, move and rotate handlers, which store RemoveItem(p0) in r. The grip-erase path keeps EraseSelected in t, and the loop helpers keep SendCommandActionString("") in flag. I want to clean all of them in one pass.

I'll keep every call and drop only the assignment. That preserves order and side effects exactly. In RunLoop, flag2 is a separate variable and stays as it is. Acting on the return values, for example by checking that the removal succeeded, would change behaviour, so that is out of scope here. A test should confirm that the border rectangle still gets its white pen and is still removed afterwards, and that the temporary point p0 still leaves the layout after each transform command.